In the combined category/article management form, dragging the second article onto the upper half of the first one does nothing. The articles keep their old order. Dropping an article just before its upper neighbour should move it to the top, and that order should be stored.

In moveRow in the articles control there is an early return that treats a drop as a no-op when sourceRow equals targetRow or when sourceRow equals targetRow + 1. That second condition only holds for an "after" drop: putting row 1 after row 0 really does leave the order unchanged. The check ignores the before flag, though. So putting row 1 before row 0, which is a real swap, gets caught by the same condition and is never stored. The no-op neighbour depends on the insert side. For before, it is the row just below the source, targetRow - 1. For after, it is the row just above, targetRow + 1. I'll make the offset depend on before and leave the rest of the method alone.

The test should do exactly what the grid's drop hands on. It fills two articles in the single root category, opens CombinedCategoryArticleManagementForm, and invokes the private moveRow with 1, 0, true by reflection. After the form closes it asserts that the category now lists A-2 before A-1. A mirror case, row 0 dropped after row 1, is probably worth a look as well.